When the authentication parameters JSON deserializes but has no params-file path, the utility still tries to treat it as a file reference instead of using the parameters directly. Separately, a failure in one command branch is swallowed silently, so the process exits successfully. Both cases should behave correctly, and the failure should show up in the exit code.

Today the code deserializes the authentication argument into AuthenticationParamsFromFile and takes the file-indirection path whenever the result is non-null. JsonConvert hands back an object for any JSON object, even one that carries the real credentials and no paramsFilePath. So a direct parameter blob ends up being handled as a file reference with a null path, and File.Exists on null returns false. I will require paramsFilePath to be non-null as well. That way only input that actually names a file goes through indirection, and everything else falls through to direct parsing. An empty string path is still treated as a file reference. That probably merits a look, but the null case is the one that bites.

Further down, a catch block is empty. The process reports success even when the operation inside it failed, and scripts calling the utility can't tell anything went wrong. Calling Environment.Exit(1) there makes the failure visible through the exit code. I'm not reshaping the error handling beyond that. Tests should check that direct JSON parameters without paramsFilePath are used as-is, that a file-path JSON is still followed, and that a failing operation in that branch returns exit code 1.